The tag-grouping routine in the RevitTagging namespace calls several helpers whose names are long hex-like strings that say nothing about what they do. These helpers clean a group list, load clash data asynchronously, build an initial layout, fetch fixed groups, read the source's context, copy groups, strip row items and find missing items. Anyone reading or debugging the flow has to jump into each one to learn its purpose. I want these helpers to have descriptive names so the grouping steps read clearly. Behaviour must stay exactly the same.

The routine first cleans and loads clash data for `list`. It then builds layouts: one layout when `sampleCount == 1`, otherwise through the sampling path. Next it fetches a second set of groups into `InitData`, then cleans and loads clashes for that set too. For each candidate layout in `list2`, it copies `InitData`, removes the layout's own items from the copy, adds the remaining groups to an `ItemBatchAdder`, and appends any items that are still missing. Every one of these steps calls a method named like `xc7ffa92ab45231fb` or `x8be360c36dff5b5f`. I can only understand the routine by reading each callee, and the two-phase structure (clean, then `.Wait()` on the async load) is hidden behind names that give no hint.

I'm renaming the methods at their definitions and updating every call site. The new names are `CleanGroups`, `LoadClashesAsync`, `InitialLayout`, `GetFixedGroups`, `GetContextOrDefault`, `CopyGroups`, `RemoveRowItems` and `GetMissingItems`. I considered adding thin, well-named wrappers that forward to the old methods. That would leave two names for each operation and keep the unreadable ones in circulation, so a straight rename is cleaner. I chose each name from what the method does at these call sites. `LoadClashesAsync` keeps the Async suffix because it returns a task that the caller blocks on. `GetContextOrDefault` suggests a fallback when `source` has no context, which I still need to confirm in its body before I keep that name.

Since these are renames only, the declarations in `TagDictionaryHelper`, `GroupingService`, `Geometry`, `ListExtensions` and the extension method behind `source.GetContextOrDefault()` all change along with any other callers. I need to search the solution for each old identifier, because other files probably use them as well. The blocking `.Wait()` calls and the surrounding comment about `ConfigureAwait(false)` stay as they are. So do the abort checks on `Fentetor.App.GateChecks`, including the oddly named `xc3e87fe8b448c83c`, which is outside this cleanup. The arguments, including the explicit `null` passed to the clash loader and the initial layout, must not change.

Tests should confirm that nothing observable shifts. For a fixed input they should check that the single-sample and multi-sample paths produce the same `ElementGroup` as before. They should also check that the batch built for each layout still excludes that layout's row items while including the missing items from `GetMissingItems`. Beyond that, a clean build with no remaining references to the old identifiers is the main signal that the rename is complete.